Under Mono, suppose a user types into a grid cell and then clicks Save on the binding navigator without leaving the cell. The value still being edited is not written, because the click does not take focus and the form's validation is not run the way it is on Windows. Saving should write the cell that is still being edited, as on Windows, and the cell's own validation should apply. An invalid value must stay in the cell with its error and must not be saved.

The Mono fix-up module walks every control in `PripravVazby`. It hooks `ZapisVazby` to `Validated` for controls that have data bindings, and it prepares the binding sources of grids. Nothing in it covers a `BindingNavigator`. On Windows, the form's save handler probably relies on `ContainerControl.Validate` to commit the cell being edited. Mono does not do that, and a navigator item does not take focus, so the grid never leaves edit mode and the save writes the old value. I will subscribe to `ItemClicked` on every `BindingNavigator` found during the walk. The handler finds the form's `ActiveControl` and climbs `Parent` until it reaches a `DataGridView`, because the active control is usually the editing control hosted inside the grid. It then calls `EndEdit` on that grid, which raises `CellValidating`. A failing check cancels the commit, so the cell stays in edit mode with its error.

I am assuming that `ItemClicked` fires before the item's own click handler runs the save; this needs checking. If no grid is active, the handler does nothing. The tests need to drive a real mouse click through the ToolStrip so the path matches what a user does. They should cover a combo column and a numeric column in one grid, and a valid and an invalid value in another. The invalid case should confirm the row's error text, that the cell is still in edit mode, and that the database is unchanged.